In SendPicture, the local variables have misleading names. The upload message is called birthdayMessage even though it is an UploadPhoto, and the Base64 photo is a vague tempString. Rename them so they describe what they hold, and keep the behaviour exactly the same.

SendPicture encodes the texture to JPG and converts the bytes to Base64. It stores the result in tempString, puts it in the photo field of a new UploadPhoto called birthdayMessage, and sends it with MessageDispatcher.SendMessageData under the "UploadPhoto" key. The code works, but the names mislead. Nothing about this message involves a birthday; the name was probably carried over from another message type. "temp" also says nothing about the string being the Base64 JPG payload. I am renaming them to photoBase64 and uploadPhoto, which mirror the message type and its field.

These are method-local variables, so nothing outside SendPicture can refer to them, and no other file needs to change. The encoding, the message type, the field assignment and the "UploadPhoto" dispatch key all stay the same. I am not adding a test, because the behaviour does not change. A compile check is enough.